Prize and coin spin speeds currently depend on frame rate: they turn much faster on fast machines and crawl on slow ones. When no prize object is assigned, revealing a prize throws an error every frame. Resetting a prize's orientation also produces an invalid rotation instead of the default. Spins should look the same on any hardware, and the reveal should work without errors.

In `Update`, the coin turns by `(0.1f / Time.deltaTime)` times a factor each frame. Dividing by `deltaTime` inverts the usual scaling, so shorter frames give bigger steps and the spin runs away at high frame rates. I'm switching to fixed degrees-per-second values times `Time.deltaTime`, 180, 90 and 360 on the three axes, keeping the old 2:1:4 axis ratio. `spinPrize` has the same bug, so it gets a fixed rate too. Under `show`, the `Translate` call on `prizes` sits outside the `if (prizes)` guard, so a null `prizes` throws every frame. It belongs inside the guard with the `Rotate`.

In the reset branch, `new Quaternion(0, 0, 0, 0)` is a zero quaternion and not a valid rotation. `Quaternion.identity` is the intended "no rotation". Tests should check that the coin's rotation per second stays the same across different `deltaTime` values, that `show` with no `prizes` raises nothing, and that the reset sets identity.